The "press A to join" setup loop keeps each slot's position adjustment in a local called `vec`, and that name doesn't say what the value is. Give it a name that reads as what it is, the panel's shift from the main border box. This is part of a naming cleanup across the game-state screens. Behaviour must stay exactly the same.

The loop that builds the four `pressAToJoin` flashing text boxes starts a local `vec` at `Vector2.Zero`. A switch on the slot index then sets it to one of four fixed shifts: (-100, -115), (100, -115), (-100, 45) or (100, 45). Each text box is placed at `mainBorderBox.Position + vec`, so the value is really an offset from the border box's position. The generic name hides that. Renaming it to `offset` makes the constructor call read naturally.

This is a pure rename inside one loop body. The offsets, the "#pic:A_button# Join!" text and the `disable()` call stay as they are. I'm keeping the switch rather than turning it into a table, so the scope stays a naming change like the neighbouring renames in the other screens. Nothing outside the loop refers to this local. No behavioural test applies beyond the project still building and the join prompts appearing in the same four places.